No test covers what a player sees when the server refuses a guest login. When the login request is rejected, the server's own reply should appear in the general error message box and the player should stay on the Login scene. That needs pinning down so regressions get caught.

The existing tests in this class only exercise the happy path: a guest login that yields a token, chips and a slot economy list. Nothing checks the failure path, where the gateway answers with an error and the client has to surface it. Since no production code changes alongside this, I expect the current login flow already routes a refused reply into MessageboxManager's generalErrorManager, and I want to lock that in rather than change it. The easiest reliable way to make the real server refuse is to clear UserController.Instance.DeviceId before clicking guest login, so the request carries neither a facebookId nor a deviceId.

I build FirstScene against FirstScene.Server.GatewayUrl, as the other tests do, and send OnClickGuestLoginButton to the Login object. The test should wait via UnityHost.RunUntil for the error box to become active. It should then check that box.ErrorMessage contains the server's text, "login needs a facebookId or a deviceId", and not a generic client string. It should also check that UnityHost.ActiveScene is still "Login", so a failed login never moves the player on. The test class needs the Global namespace for MessageboxManager.